When a user imports an export that came from a multi-location company, the location label looks like "CALIBER COLLISION - Oak Grove". That label often doesn't match any shop name on our side. The import should then let the user pick the target shop from that company's own shops, and only those shops. The data should land in the chosen shop. Without this, such exports can't be routed to the right shop.

The export carries a location made of the company name in capitals, a dash and a site name, plus a separate name option. The site "Oak Grove" does not match any of our shop names, so a lookup on shop name alone cannot place the data. The company part is what we can rely on. It matches the Companies row case-insensitively ("CALIBER COLLISION" against "Caliber Collision"). So I resolve the company from the location prefix and then ask the user which of its shops to use. I reuse the existing shop-selection form (FrmSelectShop) rather than inventing a new prompt. I only need to feed it a list filtered by CompanyID. Guessing a shop from the site text would be fragile.

The test should pin down several things. It builds company 52 with a single shop, "Elm Street Body", cloned from shop 1's settings. The form must list exactly that shop. In particular it must not list shop 1, which the session already uses. After the user confirms, Common.oClsShop.ID must be the new shop's ID, and the main grid must show the 6 imported rows. The test captures the listed names inside the form callback and asserts on them after the UI is disposed, so a failure there doesn't leave windows open. It also resets Common.oClsShop in a Finally so later tests aren't left pointing at the new shop. I still need to check how the import code currently chooses a shop when the location doesn't match. I also need to check whether it shows the dialog even when the company has only one shop, as this test expects.